The main form already knows how to hide itself in the system tray when its window is closed, but nothing in Tools > Settings lets a user turn that on. Users who want the app to stay running in the tray after closing the window have no way to choose it. The settings dialog should offer this choice, show its current state, and keep what the user picks.

The settings dialog loads the language list and sets chkHighlightWord from _main.settings.highlightWord. On OK it writes that checkbox back and returns DialogResult.OK. The main form's closing handler already checks settings.onCloseMinimize, but no part of the dialog reads or writes that flag, so it can only be set from code. I am adding a checkbox, chkCloseMinimize, to the designer. In the load routine it takes its state from _main.settings.onCloseMinimize, and btnOK_Click writes it back. This follows exactly how highlightWord is handled, so Cancel still discards changes. I am also updating the class summary.

Once the option can be reached from the UI, the close-to-tray path needs to behave under Mono. The main form hides the window before minimizing it. It also toggles TopMost while the window is hidden, so the window reports its state correctly. And it avoids setting Opacity again and again when it is already 1. A test should tick chkCloseMinimize through the real dialog and confirm settings.onCloseMinimize is true. It should then close the form and check that the form is hidden but not disposed, with the tray icon visible. Finally it should check that both the Open menu item and a double-click on the icon bring the window back, and that this works more than once.